In the tutorial conversation, pressing skip during the roughly one-second opening delay does not fully stop the story. After the wait, the click handler subscribes again and the story carries on while the skip flow has already begun. Skipping at any moment should end the intro cleanly.

The startup coroutine waits one second with WaitForSeconds and then subscribes OnMouseClick to all_TouchController.OnMouseClick and simulates a click to show the first story line. SkipStory unsubscribes that handler, hides skipStoryBtn and starts conversation 1200. If skip comes during the wait, the unsubscribe does nothing, because nothing is subscribed yet. The coroutine then resumes, subscribes, and runs the story on top of the skip flow. The comment beside the wait warns that the handler must be removed exactly once.

I mean to reuse the existing changeSceneCalled field. SkipStory sets it, and the coroutine checks it right after the wait and does a yield break before subscribing. Stopping the coroutine from SkipStory would also work, but that needs a handle to it, and the flag is simpler. I should check what else reads changeSceneCalled, since setting it on skip could change those paths. A test should press skip inside the first second, then confirm no handler gets subscribed and no story line appears.